When a weapon anchor has no mount component yet, attaching the JalvaTec model can fail to add one, so Side and Seat end up unset or throw an exception. The anchor should always get a mount, or reuse the existing one, so the model seats correctly.

Right now the code gets the mount with anchor.GetComponent<JalvaTecMount>() and falls back through the ?? operator to AddComponent. JalvaTecMount is a Unity component, and Unity overrides equality for UnityEngine.Object so that a missing or destroyed component compares equal to null. The ?? operator skips that override and only checks true C# null. GetComponent can return a "fake null" object in the editor. When it does, ?? treats it as present and never adds the component. The next lines that set mount.Side and mount.Seat then hit a missing component and throw a MissingComponentException or a null reference.

The fix is to do the lookup, compare against null with Unity's == so the override applies, and add the component only when that check says it is missing. TryGetComponent would also work, but the explicit null check keeps the code close to its current shape and behaves the same. Nothing else has to change. A test should call the setup on a bare anchor and check that exactly one JalvaTecMount exists with the right Side and Seat. Calling it twice should not add a second mount.